In the outpatient charging screen, the current user's edit lock on a patient is not released when they switch to another patient or clear the selection. Other users then see that patient as still being worked on. The lock should be freed whenever the user moves off a patient, but not when they reselect the same patient.

The CurrentPatient setter checks whether another user holds the incoming patient's lock. If so, it shows a message naming that user and sets IsInModify false. Otherwise it sets IsInModify true. A null value or PatId 0 skips all of this. None of these paths calls LockPatient(false) before _currentPatient is overwritten, so the outgoing patient stays locked. LockPatient probably acts on the patient still held in _currentPatient, because the field is assigned only after the lock handling. That makes this the one point where the release can happen.

So I call LockPatient(false) in each path before the assignment. When another user holds the new patient, I release ours. When we go ahead normally, I release only if _currentPatient is non-null and has a different PatId. That way reselecting the same patient keeps our lock. I also release in the inner fallback branch and in the null or PatId 0 branch. The same null release goes into the front desk, treatment and other outpatient view models, and the other outpatient view model's setter comments need updating to match.

Tests should check four things. Switching patients frees the previous lock. Reselecting the same patient keeps it. Clearing to null frees it. A patient locked by another user still frees our old lock and leaves IsInModify false.